Assigning a new dictionary to the `DebtServiceOffset` property marks the object as changed once, but any later edits to that new dictionary are not tracked. Adding, changing, removing or clearing entries after the swap leaves `Changed` unset, so those edits can be silently missed when deciding what to save. Replacing the dictionary should keep change tracking working, so that later edits to the new dictionary set `Changed` just as edits to the original one do.

Today the `DebtServiceOffset` setter just stores the new `DynamicEditableDictionary<Int32, decimal>` and sets `Changed = true`. The comment on the setter admits that the event handlers are not moved onto the new instance. Whatever hookup the class does elsewhere, probably in its constructor, is tied to the first dictionary. After a swap, `AddEvent`, `ChangedEvent`, `RemoveEvent` and `ClearEvent` fire on an object nobody listens to. Meanwhile the old dictionary still holds delegates back to this object, so editing it could still flip `Changed` even though it is no longer in use.

The fix belongs in the setter. First detach `_DebtServiceOffset_ChangedEvent` from the add, changed and remove events of the current dictionary, and `_DebtServiceOffset_ClearEvent` from its clear event. Then store the value and attach the same handlers to the new one. Both sides need null guards, since either the old field or the incoming value may be null. Removing with a freshly built delegate works because delegate equality compares target and method. I still need to check that the initial wiring in the constructor uses these same handler methods, so the first unsubscribe actually removes what was added. I keep `Changed = true` at the end so the replacement itself still counts as a change.

A test should assign a new dictionary, reset `Changed`, then add, change, remove and clear entries in turn, and confirm each one sets `Changed`. It should also confirm that edits to the old, detached dictionary no longer set it. Assigning null should not throw.